The On hook wrappers for the InControl Unity device profiles, such as PlayStation4MacBluetoothUnityProfile, wrap each hook delegate in an explicit (Delegate) cast before passing it to HookEndpointManager.Add and Remove. That cast looks unnecessary. It clutters every add and remove accessor for Define and the constructor, and it probably makes analyzers report redundant casts across many nearly identical profile files. I want these accessors written without the cast, in the same way across all the profile hook files. Subscribing and unsubscribing hooks must behave exactly as before.

Each event accessor in this class calls HookEndpointManager.Add<hook_Define> or Remove<hook_Define> for Define, and Add<hook_ctor> or Remove<hook_ctor> for the constructor. It finds the target by reflection, with Public, NonPublic and Instance binding flags and an empty Type array, so only the parameterless overload matches. It then passes value cast to Delegate. The accessor's value is a hook_Define or hook_ctor delegate, and every delegate type converts implicitly to Delegate. So the cast most likely adds nothing at compile time and nothing at run time. It is noise that is repeated in every generated accessor.

My plan is to pass value directly and keep each reflection lookup and each comment unchanged. I also considered suppressing the redundant-cast diagnostic. That would leave the same clutter in dozens of files and hide real warnings elsewhere, so I prefer to remove the cast. The one thing I still need to check is the set of overloads on HookEndpointManager. If Add or Remove has one overload taking the generic parameter type and another taking Delegate, dropping the cast could change which one the compiler binds. If there is only a single Delegate-typed parameter, binding is unchanged.

Delegate identity matters. The remove comments warn that only the exact instance that was subscribed will detach the detour. An upcast does not create a new object, so dropping it leaves the reference passed to Remove the same as before. A null value also passes through as null in both forms. Neither the reflection lookup nor the binding flags change, so the same Define and constructor are targeted.

The same edit belongs in every sibling profile hook file: MogaProMacUnityProfile, PlayStation3MacUnityProfile, NexusPlayerMacUnityProfile, LogitechF710MacUnityProfile and the other profiles that use this pattern. A mix of both styles would be worse than either one. A test should subscribe a handler to On.Define and to the constructor hook, confirm it runs when a profile is constructed and defined, then remove the same instance and confirm the handler no longer runs. That pins down that add and remove still reach HookEndpointManager with the same delegate. The build should also compile cleanly without the cast.